The abstract `UiUpdater` base class lives in the same file as `UpdaterThread`, even though it is a separate concept. That makes both types harder to find and maintain. It should sit in its own file with its API and behaviour unchanged, so the code is organized one type per file.

Right now this file declares two public types in the `Rendario.Infra.LogViewer.Classes` namespace. One is `UiUpdater`, an abstract base that creates an `UpdaterThread` in its constructor, exposes `DataProvider` and `Logger` properties, and declares `RunRefresh(bool doRefresh, bool forceAutoScroll, bool fileRefreshRequired)` and `OnBeginRefreshEvent()`. The other is `UpdaterThread`, which follows it. Because a subclass-facing contract and a thread helper share one file, `UiUpdater` is hard to find when someone opens the project looking for it.

I am moving `UiUpdater` out into its own file and leaving `UpdaterThread` untouched here. I keep the namespace, the Russian doc comment, the member signatures and the private setter on `RefreshThread` exactly as they are, so derived classes and callers compile without edits. The new file probably needs the same `using` directives this one has. If the project file lists sources explicitly, it needs the new entry. No behaviour changes, so a clean build of the derived updaters is the real check.